The file removal passes in the font and component reducers leave files behind. When a matching file under Windows\winsxs\Manifests or Windows\Fonts does not carry the archive attribute, it survives the pass. The ownership and ACL steps still run on it, so the loop looks as if it did its work. The result is an image that still holds manifests and font files that were meant to go. Every WHERE-driven delete pass should remove each matched file whatever its attributes, and the comment describing that behaviour should be corrected to match.

Each file pass in this method follows the same pattern. Inside cmd, a FOR /F loop reads the output of WHERE /r for the pattern *component_Removed* under a folder in the mounted image. For every path it gets, it runs SetACL twice, once to set the owner to the Administrators SID and once to grant that SID full control, and then runs DEL /F /Q /A:A on the path. The Manifests passes and the Windows\Fonts passes for simsun, small, smae, smaf, sylfaen and symbol all end the same way. The comment above the first Manifests pass says it directly: /A:A only selects files that have the archive attribute set.

That filter is the cause. WHERE returns every name that matches, regardless of attributes, but DEL then applies its own attribute filter to the path. If a manifest or font file lacks the archive bit, DEL skips it silently. /F handles read-only files, but it does not widen the attribute selection. Because the SetACL calls have already succeeded, nothing signals that the file was left behind.

I could drop the /A switch completely. I am not doing that, because without /A, DEL skips hidden and system files by default, and system files in winsxs and Fonts can carry those attributes. I want /A with no attribute list, which selects files whatever their attributes. This is the smallest edit, it leaves the WHERE and SetACL parts of each command untouched, and every pass keeps the same shape. The RD passes over backup folders and the REG DELETE passes over the SideBySide Winners keys do not use this filter, so they stay as they are. I will also rewrite the comment so it no longer claims archive-only selection.

Widening the filter has a real consequence. Every WHERE pass now deletes every file it matches, not only the archive-flagged subset. The Fonts passes use loose substrings such as "small", "smae", "smaf" and "symbol", and the existing comments already warn that any file containing those fragments is caught. Before, some of those extra matches may have survived only because they lacked the archive bit. Now they will go as well. That matches what the comments describe as the intent, but it is worth keeping in mind when reviewing which fonts disappear. Quoting of %X is unchanged, so paths with spaces behave as before.

The same command string is copied across the other reducer classes. The Wordpad, Flash, beep-driver and other component removers all end their WHERE loops with DEL /F /Q /A:A, and some of their comments describe the archive-only behaviour. Those need the same change so the tool acts consistently. I should also search the rest of the project for any remaining /A:A that is tied to this WHERE pattern, and for comments that still describe archive-only selection.

A test should use a mounted image, or a scratch folder laid out like one, containing several files whose names match the pattern: one with the archive bit cleared, one marked hidden and system, one marked read-only, and one with the archive bit set. After the pass, all four should be gone. A file whose name does not contain the pattern should remain. It is also worth checking that a pass over a folder with no matches finishes cleanly, and that the Fonts registry edits that follow the final WaitForExit still run afterwards.